TCP sockets over IPv6 report the wrong endpoints. A listener bound to the IPv6 loopback does not give back that address and its port, and a connected pair's local and remote endpoints do not match each other. Separately, a receive task should be runnable again after it has been cancelled or has completed. The wanted outcome is correct IPv6 endpoints and reusable receive tasks, each held by a TCP test so neither breaks again unnoticed.

The TCP tests here exercise IPv4 pairs built with the Listener and Pair helpers, so IPv6 goes untested. In the endpoint conversion, an IPv6 endpoint becomes a TInetAddress without its port being set. On the way back, InterNetwork6 shares the IPv4 case and goes through MapToIpv4Address, so the IPv6 address is lost. I am setting the port when converting out, and reading the 16 address bytes from offset 16 of the TInetAddr when converting back. The test binds an InterNetworkV6 listener to IPv6Loopback on port 0 and asserts that its LocalEndPoint address is IPv6Loopback. It then connects a client, accepts, and checks that the client's RemoteEndPoint equals the listening endpoint and the client's LocalEndPoint equals the server's RemoteEndPoint. Comparing whole endpoints pins the address and the port together.

The second need is that a RecvTask works again after a cancel or a completed run. Where the task keeps its per-run state is something I still need to look at. The test begins an invocation and cancels it straight away, before any data is sent, so the cancelled request cannot take "one". It then sends "one" and expects Invoke to return 3. Sending "two" only after that first Invoke returns keeps the two sends from merging into one read. A second Invoke returning 3 with "two" in the buffer shows the completed task reran into the same buffer.

RecvTask comes through the symbian alias like Socket, so the test file needs a using alias for it. The other socket changes, such as pinning and the accepted socket's option state, are covered by their own tests.